The file-synchronisation code for exams, both the part that loads a package from a file and the part that builds the outgoing tables, is hard to follow because its local variable names mislead or say nothing. A variable called an "id" actually holds the institution's Guid. Two variables named after an inspection actually hold the exam's institution data. SQL commands carry shouted, cryptic names. Please give these locals clear, accurate names so the code can be read and changed with confidence. Behaviour, the SQL text sent to the database and the file format must stay exactly as they are.

In the import routine the file is opened, its length is converted to an int, and the whole content is read into a byte buffer and copied into a MemoryStream. That stream is unzipped, parsed into a DataSet, and each table is processed. The locals for this are fssz, fsm and buf, which tell a reader nothing. The value taken from the DbVersionSet table is stored in institutionId, yet it is a Guid? and is written into the Institution_Guid column and into the WHERE clause of the update on ExamineeExamSet. Anyone reading "Id" next to SQL that also has Institution_Id columns and an @Id parameter could easily mix the two up.

In the export routine the problem is worse. Inspection_Id and Inspection_Guid are filled from "Select Institution_Id from ExamSet" and "Select Institution_Guid from ExamSet". They are the institution identifiers of the current exam and have nothing to do with inspections. Inspection_Id's null state decides which query variant is used for examinee-exams, examinees and education documents. The commands are named COMMEXAM, COMMEXAMINEEEXAM, COMMEEXAMINEE, COMMSYNCVERSION and COMMEEXAMINEEEXAMETDOCUMENT. The last is both misspelled-looking and inaccurate, because it queries ExamineeEducationDocumentSet.

I'll rename locals only. fileLength, fileContent and buffer describe the read step. institutionGuid says what the value really is. examInstitution_Id and examInstitution_Guid keep the underscore so they visibly mirror the columns they come from while saying whose institution it is. The commands become examCommand, examineeExamCommand, examineeCommand, syncVersionCommand and educationDocumentCommand. The code also invites a larger cleanup: using blocks for the streams, parameterised commands, and dropping the extra MemoryStream copy. I'm deliberately not doing that here. A rename-only change can be reviewed line by line for equivalence, and mixing in structural changes would make it much harder to confirm that nothing about the generated SQL or the file handling moved.

The care points are about what must not be renamed. examIds.Inspection_Id is a property of ExamIds, so it stays even though it looks like the old local. String literals such as "Institution_Guid", "@Id AS Institution_Id," and every column name inside the SQL strings are data, not identifiers, and must be left byte-for-byte. Other locals like fs, ms, ds and instIdTmp stay. Every use of a renamed local has to be updated, including the Dispose and null assignment at the end of the import and the format arguments of the else-branch queries. A missed one is a compile error, which is at least loud. Nothing outside these methods should reference these locals, but I'll build the project to be sure.

Behaviour must be identical. institutionGuid is still interpolated into the same strings, the HasValue checks are the same conditions on the same values, and the stream is still positioned at 0 before extraction. The file is still closed in the same place.

To pin this down, the existing import and export paths should produce the same results before and after. An export of an exam that has an institution Id should yield the same tables and SQL text as before, and so should one without. An import of a package with a DbVersionSet table should write the same Institution_Guid values. An import lacking that table should still log the missing-Guid message and stop. A successful build plus that round trip is enough for a rename of this kind.